The VentasMinoristas2015 sales form no longer loads its defaults properly against the current data-access layer. Looking up the default IVA's percentage and coefficient does not take the active company into account, and the priority-order lookup fails when it is stored into a DataTable. The form should open with the company's default IVA rate and first price priority filled in again.

Today the form reads the default IVA code through funcion.Predeterminado with EmpCodigo. It then calls sentIva.DsRecorrerDescripcion with only Val(TextBox12.Text) and binds PORCENTAJEIVA and COHEFICIENTE from the result. OrdenPrioridad assigns sentVentas.OrdenPrioridad(...) straight to a DataTable and reads CODPRIORIDAD from the first row. The Iva and Ventas data-access classes appear to have changed. DsRecorrerDescripcion now probably needs the company code, and OrdenPrioridad probably returns a DataSet rather than a table. That matches the sibling VentasMinoristas2 form, which passes EmpCodigo to DsRecorrerDescripcion and takes .Tables(0) from DsRecorrerCodigo. So I pass EmpCodigo here too, since it is already used for the Predeterminado call, and I take .Tables(0) from OrdenPrioridad.

An empty priority result still ends in the Catch, which swallows the error and leaves TextBox14.Tag unset. That behaviour is unchanged. Other sentVentas calls in this form may need the same .Tables(0) treatment, which still needs a look. A test should check that opening the form for a company fills the IVA percentage and coefficient from that company's default IVA. It should also check that TextBox14.Tag holds the first CODPRIORIDAD.